Three receipt-header helpers misbehave when something goes wrong or when the input is large. Replacing a receipt header whose saved ids are negative can fail partway and leave a half-filled replacement behind. Looking up receipts for a long customer list returns only the last query's rows, not the earlier chunks, and that last query uses the full customer list. Filling missing TotalRecQty values hides every error, leaves the progress box open and reports a partial count as success. Each should clean up after a failure and return complete, honest results.

I am looking at three separate defects in this helper class. In ClearNegativeSavedIds_1, the replacement ReceiptHeader is created inside the try through CreateReceiptHeader with up to 50 retries. Its fields are then copied from itemOld. If anything throws after creation, the catch logs the message and returns null. The new entity stays in the persistence manager, partly filled. Because itemNew is declared inside the try, the catch cannot reach it. I will move the declaration above the try, starting at null, and have the catch call Delete on it when it is non-null. Then a failed run leaves nothing behind for a later save to commit. I expect Delete only marks the entity for removal in the manager, which is what I want for an unsaved entity, but I still need to confirm that. A Delete that throws inside the catch is not guarded, so that is an edge I accept for now.

The customer-code query builds pItems from earlier chunked queries, then runs one final query. That query filters on custCode, the full input, rather than myCust, the trimmed remainder. Its result is then passed to ReplaceRange, which throws away the chunk results already gathered. The existing comment describes both problems. I will filter on myCust and append with AddRange so that the chunks and the remainder together form the result. I am keeping the final query on xMainForm.mPersMgr rather than switching it to pPersMgr. That is a separate question and changing it would widen this fix. I should check that myCust truly holds only the codes the chunks did not cover, or AddRange would bring in duplicates.

UpdateTotalQtyData2 has an empty catch. Any failure, including one in SaveAllChanges_General, is silently swallowed. The progress box is never closed, because Close sits only at the end of the try. The method then returns whatever iCount reached, as though it worked. I will log through cDebug.log_ExMessage with the method name, close the progress box in the catch, and set iCount to 0. The summary already promises 0 on failure. I will widen its wording from "an early failure" to "any failure" and update the comment near Close to say the catch handles it. I prefer this to a finally block, because only the failure path needs to reset the count.

One edge remains. If the save fails, the pending changes probably stay in the manager. Returning 0 tells the caller to treat the page as not done, which is the honest signal.

Tests should check three things. A forced exception after creation in ClearNegativeSavedIds_1 returns null and leaves no new ReceiptHeader pending. A customer list long enough to need chunking returns the rows from every chunk plus the remainder, with no duplicates. A forced failure in UpdateTotalQtyData2 returns 0, closes the progress box and writes a log entry.